Protected-history repair results don't carry enough to check them. Each source statement omits which bank account it belongs to. Restored groups come back as a weaker shape than the conflict-group snapshots used elsewhere. So reviewers and the device can't confirm the server restored the right account's records.

Today FinancialProtectedHistoricalSourceStatement holds only the statement ID, request hash and fingerprint. FinancialProtectedHistoricalRepairResult reports RestoredGroups as a list of FinancialProtectedHistoricalGroup. That means a multi-statement recovery can't be matched to an account. It also means the restored groups can't go through the same local checks as an ordinary group. Those checks include reading local state against the group's records, fingerprinting, and validating that referenced accounts, funds or vendors exist on the device. They all work on FinancialConflictGroupSnapshot. So I'm adding BankAccountId to the source statement and making RestoredGroups a list of FinancialConflictGroupSnapshot. I'm not adapting the old group type at every call site.

Every place that builds or reads these records has to change. That includes the server-answer validation in the gateway and the review code that flattens groups. RestoredGroups stays nullable, so a single-group answer still works. Tests should pin down that a result whose statements lack an account ID, or whose restored groups aren't full snapshots, is refused. They should also check that a well-formed batch answer round-trips.